Queued animation starts should be able to play even when instant spins are on, while the ordinary queued start keeps its current behaviour. As part of this, the wild pixie sequence in PeekaBooPixieHD, which queues the dust and sparkle animations, should ask for a plain queued start. Today those calls pass a row of -1 placeholder values that say nothing and make the calls harder to read. These pixie effects must keep fading and starting at the same delays as before, and should still respect instant spins.

In the wild pixie sequence, each of the dust and sparkle sprites gets a queued fade, then a queued start animation, at numMSDelay plus a left or right pixie delay. Indices 0 and 1 use wildRightPixieAnim1Delay. The others set bPixieFacingRight and use wildLeftPixieAnim1Delay. Every start call uses the four-argument form with -1, -1, -1f. These are probably "use default" placeholders, so the call means no more than "start this animation at this time".

In the sprite class I am adding a queued start that carries a bIgnoreInstaSpins flag through to StartAnimation when the action runs. The public StartAnimation() becomes StartAnimation(false), so existing callers still skip the start when PhantomUtil.bInstaSpinsEnabled is set. These pixie effects are decoration and should keep obeying instant spins. The right call for them is the single-argument QueueStartAnimation(startTime), which queues a plain start and does not set the new flag. I could leave the -1 sentinel calls as they are. But they hide what the call intends, next to an overload whose second argument now has a real meaning. I still need to check that the four-argument overload with those sentinels does nothing beyond a plain start, such as a frame range or speed, so that the switch changes nothing.

The fades, delays and index split stay as they are. A test should check three things for these sprites. With instant spins off, the animations start at the same delay as before. With instant spins on, they still do not start. Only callers that pass true to the new flag animate in instant mode. Other places that use the -1 sentinel form probably deserve the same cleanup, but that is a separate look.